The level-scene test harness can build a level with the camera-animator intro, but it cannot exercise the portal intro. In that intro the player starts in a passage beside the track, runs through a portal to the lane's start, and the level begins once the camera has passed the portal as well. Scenes built for tests should let that intro play through to the end of the intro, as it does in a real level where the player is preloaded.

Today the track builder calls go.SetActive(true) on the chunk at the end of its own setup. That happens before the player, combat, camera rig and HUD exist. Anything on the chunk that wakes on activation therefore starts in an empty scene. A portal intro that plays on start would look for a player and camera that aren't there yet. I'll take activation out of the track builder and activate the chunk at the end of the level setup, after CameraRig(). Then it wakes the way it would in a scene with a preloaded player. I need to check that nothing built between Track and the end of setup relies on the chunk already being active, such as ExtraPoints callbacks or InitChunk. InitChunk still runs before activation, as it does now.

The portal's trigger has to notice the camera passing through it, so the main camera needs a body: a trigger SphereCollider. The HUD currently reuses effects.mainCamera as its uiCamera. The portal intro probably swaps or disables cameras, so the HUD should get its own camera under the GUI object rather than share the main one. A test should enter a level with the portal intro and check that the player starts in IntroState at x = 20. It should then run frames until isIntroEnd is set, and at that point the intro object should be destroyed. The player should be idle at x = 0, the camera near x = 0, input enabled, and no errors logged.